The MXG RF source driver spells the IS-95 offset QPSK modulation string with a digit zero, "IS950QPSK", instead of the letter O, "IS95OQPSK". Reading or setting the IS95OQPSK custom digital modulation type should use the instrument's "IS95OQPSK" spelling so both directions work.

The driver maps instrument strings to MxgRfSrcDigModType values and back. Both directions use "IS950QPSK", with a zero where the letter O belongs. The enum member is IS95OQPSK, and "OQPSK" means offset QPSK, so the zero is probably a typo that was copied into both places. If the instrument sends the letter-O form, the query switch misses that case and returns something other than IS95OQPSK, likely the Error value. The setter also sends a string the instrument probably rejects. I'll correct the literal in the parse switch and in the deviceValue switch together, so the round trip stays consistent.

I considered accepting both spellings in the parser, but nothing suggests the instrument ever sends the zero form, so a single correct spelling is cleaner. The existing test feeds "IS950QPSK" as the reply to RAD:DMOD:ARB:MOD:TYPE?, so it has to change to "IS95OQPSK" and still expect IS95OQPSK. The nearby unknown-string check that expects Error stays as it is.